The Map hub scene needs to run as a logged-in session in the headless host, but two things get in the way. There is no background-music prefab unless some other part happens to build one, so code that loads the music player or reads the music and sfx volumes (the settings popup, the login path) has nothing to find. The hub's popups (city, quest info, dungeon info, last quest, settings) also hide themselves before their own controllers have started, so those controllers never set themselves up. Map tests need both to work the way they do in a real build.

Today `Register_MapShared` builds a `red_notifier` prefab unconditionally, then a set of empty `SpriteManager` sheets and the analytics and request-overlay prefabs, each only when `Resources.Load` finds nothing under that name. Nothing here creates `_BackgroundMusic`. A logged-in Map session calls `BackgroundMusic.CheckLoaded()`, and the settings popup toggles music and sfx, so without that prefab the player is missing or its fields are null. I am taking `red_notifier` and the sprite-sheet stubs out of this function. Before I do, I need to check that another registration still builds them, because the map code looks those names up.

For the music player I use the same guard as the analytics prefab: build `_BackgroundMusic` only if no other part has already made it. It gets a `BackgroundMusic` component with two `AudioSource` children, `music0` and `music1`, for the cross-fade, plus an `Animator`. It also needs a main mixer and three snapshots (default, paused, loading), each tied to that mixer, so nothing that switches snapshots or sets volumes runs into a null. I build these objects directly rather than loading real mixer assets, because the host has no authored mixer. The snapshots only need to exist and refer back to the mixer.

The popup problem comes from component order. `Popup` currently adds `AEPopup` first, through `Child`, and the caller adds its controller afterwards. `AEPopup` is built active so that it registers, and it hides itself in `Start`. When its `Start` runs before the controller's, the object goes inactive and the controller's `Start` is probably deferred until the popup is next shown. Anything it sets up, such as `MapQuestInfoPopUp.self`, is then not ready when a tap tries to open it. The fix is to pass the controller types into `Child` first and add `AEPopup` last, so its hiding `Start` runs after the others. That only works if `Start` follows the order components were added. That holds for the host as far as I know, but it is worth confirming.

I could have left `Popup` alone and changed each caller to add its controller before calling it. That would scatter the same ordering rule across every call site and make it easy to forget. Keeping `components` as a parameter that `Popup` puts ahead of `AEPopup` keeps the rule in one place, and the doc comment will say so. Each call site changes in the same way. `BuildCityPopup`, quest_info, dungeon_info, last_quest and settings each pass their type, such as `typeof(MapCityPopup)` or `typeof(SettingsPopUp)`, and then use `GetComponent` instead of `AddComponent` before wiring their labels, sprites and scroll areas. I still have to find any other `Popup` callers in the file that add components afterwards, and convert them too.

One edge case: callers that pass no components still get a bare `AEPopup` with its id, as before. Another: if some other part already ships a `_BackgroundMusic` prefab, the guard leaves it untouched.

Tests should start at Map, log in (including `BackgroundMusic.CheckLoaded()`), and dismiss the heal popup. From there they should check the following. Tapping a quest opens quest_info with `MapQuestInfoPopUp.self` populated, for example `lb_exp` reading the expected range, and Go starts the quest. The dungeon popup does the same and marks the dungeon. After a leave-quest request, the last-quest popup opens. The settings popup opens and its music and sfx toggles work against the mixer without throwing.